When building the label barcode, the intermediate value before the check digit is named `barcode11`. The nearby comment says the final barcode is 13 characters, so the name misleads readers about the length. The name should say what the value is, not a wrong digit count.

At this point the code joins `printItem.EANBARCODE`, `part1Padded` and `part2Padded` into `barcode11`. It then sets `printItem.BARCODE` to that string followed by `GlobalMethots.CalcEAN13ControlBit(barcode11)`. The comment says the final BARCODE is 13 characters long. The check digit is probably a single character, so the string before it is probably 12 characters, not 11. Anyone reading `barcode11` would expect 11 and could chase a bug that isn't there.

I could rename it `barcode12`, but that still ties the name to a count that depends on the padding widths of the parts. It would go stale again if those widths change. A name that states the value's role, `barcodeWithoutCheckDigit`, stays true however the parts are sized.

This is a pure rename of a local variable, used in only these two statements, so nothing else has to change and behaviour stays the same. A test should confirm that `printItem.BARCODE` is unchanged for a known input. It should also check that the value is 13 characters and ends in the correct EAN-13 check digit.